The product and supplier service classes assign each query result to a temporary local and then return it on the next line. This adds clutter without purpose. Tidy these methods so each returns its query result directly. Behaviour should stay exactly the same.

In the product service, find stores the result of db.Products.Find(id) in a local and returns it. listOfAllProduct does the same with the active products, filtered on is_active == 1, and listOFCategories does it with the active categories. The supplier service repeats the pattern in find and listOfAllSuppliers. None of these locals is inspected, changed or reused, so each one is only noise. Returning the expression directly reads more clearly and is the same at runtime.

I am leaving the method names alone, including the odd casing of listOFCategories and the lowercase find and save. Callers probably depend on those names, and renaming them would be a separate change. The query filters, the ToList materialisation and the return types all stay the same. Find still returns null when no row matches. The existing tests, if there are any, should pass unchanged. A useful test would pin down that only active rows come back and that a missing id yields null.